The Russian XML doc comments in AppService read oddly or are misspelled. The logger field is called "Руководитель логирования", the executing task "Задача жизни", and the smevConfig parameter has the typo "Кофигурация". These should be corrected so the generated documentation and IntelliSense describe the members accurately.

The AppService class in SMEVService has a few summary and param comments that look like literal machine-style translations. "Руководитель логирования" for _logger is odd when the constructor's own param tag already says "Логер". The comment on _executingTask, "Задача жизни", doesn't describe a task that holds the running work. The smevConfig param says "Кофигурация" instead of "Конфигурация". I'm changing only the text. I'll reuse "Логер" for _logger so it matches the existing param tag, use "Задача выполнения" for _executingTask to match the field name, and fix the typo. Fields, signatures and behaviour stay the same.

SmevServiceLifetime has the same problem: its optionsAccessor, an IOptions<HostOptions>, is described as "Оценщик действий". It should say "Параметры хоста", so I'll fix it in the same pass. I won't rename any identifiers, because that would widen a wording fix into an API change. No test applies here beyond checking that the project builds and the XML docs still parse.